The rebuilt settings window has no control for choosing which side the potion panel sits on. That left/right choice therefore cannot be reached or exercised when driving the game from the console. The settings window should offer that choice, with "Left" and "Right" options, like the game's own screen. The shop button also should no longer get a special-case opening that skips navigation history.

Today the settings window builder adds Language, Restore purchases and Reset progress buttons and the account section. It never fills the settings refs' potion panel position dropdown. Any game code that reads that reference probably finds nothing, and the new console `choose DROPDOWN OPTION` command has nothing to pick from. I build the control like the other widgets: a Rect under the window, given a TMP_Dropdown and loaded with "Left" and "Right". The name "potionPanelPositionDropdown" is probably what `choose` will match against, though that still needs a check.

`Opens` has an `addToHistory` flag whose only false caller wired the shop button to the shop window. That caller now just builds the shop window and leaves the shop button unwired, so I drop the flag and always add to history. Any remaining callers using the flag need a look. A test should open settings, choose "Right" on the dropdown and see the value change, and check that windows opened through `Opens` land in navigation history.